The GOA request form cannot submit a gone-on-arrival request on the non-threaded path, because the unqualified Submit_GOA call no longer resolves now that the digital-partner helpers live under a manager. The form needs to build and send GOA requests as before.

In frm_Request_GOA, when the threaded branch isn't taken, the form calls Submit_GOA directly with the call's ID, UID, selected code, RCPO, the tow-required and customer-contacted checkboxes, the tracking ID and the selected reason. Then it disables the submit button and shows "Status:  Please Wait...". The digital-partner code is being reorganised. Call_List now goes through Digital.Swoop and Calls.Mgr.Call__Settings, so Submit_GOA probably now sits on Digital.mgr and the bare name no longer binds.

The simplest fix is to qualify the call as Digital.mgr.Submit_GOA and keep the arguments unchanged. The signature should still need a look to confirm the argument order matches. The form constructor now takes a second flag from Call_List, which is whether the tracking ID contains "*TM*". I still need to check how the form uses that flag and whether send_GOA on the threaded path needs the same qualification. A test should show that a submit reaches the manager with the same arguments and that the button is still disabled.